The ladder collision handler in LadderMoveController uses short, unclear local names for the components it fetches from the colliding player. `skr` and `skrExit` hold the speed controller, and `playerRig` holds the move controller, not a rig. Anyone reading or debugging the climbing logic has to look up each type to follow it. The names should say what each variable holds. Behaviour must not change.

In the collision-stay handler, the code fetches three components from the colliding object. `skr` holds the PlayerActionSpeedController, `playerRig` holds the PlayerMoveController, and `playerBody` holds the Rigidbody. While climbing, it sets the body's velocity, turns gravity off and calls `skr.PlayerActionSpeed(0)`. Otherwise, if `playerRig.isGround` is true, it calls `PlayerActionSpeed(speed)` and clears `isLadder`. OnCollisionExit does a null-checked `skrExit.PlayerActionSpeed(speed)`. `playerBody` already reads well. `skr` is unclear, and `playerRig` is misleading because it suggests a Rigidbody.

I'll rename them `speedController`, `playerMoveController` and `speedControllerExit`. These match the type names and follow `playerBodyExit`, which already marks the exit-handler copy. These are method locals, so nothing outside the file refers to them. I'm leaving the logic alone. The existing comment says `speed` is never assigned, so the ground branch passes 0 just like the climbing branch. That is worth a separate look, but it shouldn't be mixed into a rename. I'm also not merging the two handlers' lookups into shared fields. That would change when the components are resolved, and this task is only about naming.

There are no edge cases beyond getting every use of each name. That covers the climbing call, the ground check and the grounded call, and both the null check and the call in the exit handler. A compile is the main check. A quick play test should confirm that climbing still stops action speed, landing still restores it and clears `isLadder`, and leaving the ladder still resets speed and body state as before.